Bodies in the water behave wrongly in three ways. A rigidbody with several colliders is dropped as soon as any one of them leaves the trigger, even while others are still in the water, so it sinks. A body destroyed while in the water (a rocket that explodes, say) stays in the water's tracking list and breaks later physics updates. And buoyancy acts in all-or-nothing steps, so a floating crate never settles at the surface. Water should hold a body while any of its colliders is inside, forget destroyed bodies, and let partly submerged bodies float steadily.

Today `WaterBouyancy` keeps two parallel arrays, `curBodies` and `curBodiesVolume`. `OnTriggerEnter` takes the entering collider's rigidbody, scans `curBodies` for it, and adds it with a computed volume only if it is not there. `OnTriggerExit` finds the body's index and removes both entries straight away. So the list records which bodies are present, but it has no idea how many of each body's colliders are actually inside the trigger. The first collider to leave pulls the whole body out, even if another collider on it is still submerged.

I want a per-body count of colliders inside, stored in a third parallel array, `curBodiesColliders`. On enter, if the body is already known, I bump its count at the matching index, which means tracking an index in the enumerator loop. If it is new, I add it with a count of one. On exit, I decrement the count and remove all three entries only when it reaches zero. I could instead store the colliders themselves and check membership, but a counter fits the existing parallel-array layout and never has to look a collider up again. Every place that removes from the arrays now has to remove from all three, or the indices drift apart.

Destroyed bodies are a separate problem. When a body is destroyed inside the trigger, I can't count on an exit callback reaching this code, so the stale reference stays in `curBodies`. `FixedUpdate` then reads `position` and `velocity` off it. At the start of `FixedUpdate` I will sweep `curBodies` from the end toward the start and drop any entry whose rigidbody no longer tests true, removing the matching volume and count too. Going backwards keeps the indices valid while removing.

The buoyancy maths has an integer bug. `curBodyImmersion` is an `int`. It unboxes the depth ratio to an integer before clamping, adds one, and divides by two with integer division. So immersion only ever comes out as a whole value and never as a fraction. The force jumps between no lift and full lift, and the crate oscillates instead of coming to rest. Making it a `float` and clamping the real ratio `relativeDepth/curBodyDepth` to the range -1 to 1 before mapping it onto 0 to 1 gives a smooth partial immersion. The displaced mass, uplift and drag already multiply by it, so nothing else there changes.

The tests should cover each case. The crate-in-water test should run long enough to check that it settles: its height should stay within a narrow band just below the surface and its vertical velocity near zero. A new test can add a second `BoxCollider` to the crate. It enters both colliders, lets the original one leave, and asserts the crate still floats. Then it lets the second one leave and asserts `curBodies` is empty. Finally it sends a rocket into the water, destroys it by hitting the crate, and checks the list empties again instead of holding a dead entry.